The type metadata attributes on the BTree SDK classes pass every small number through an explicit cast, like (ushort)49 or (byte)16. The casts add noise and make these classes tedious to read and compare. I want the same numbers written as plain literals.

Today EbxClassMetaAttribute takes (ushort)49, (byte)16, (ushort)32, and EbxFieldMetaAttribute wraps its first and last arguments in (ushort). In C#, a constant int expression converts implicitly to a narrower integral parameter if the value fits, so these casts probably do nothing at compile time. Every value here fits. The largest first argument, 16691, is under the ushort maximum, and the byte alignments are small values like 2, 4, 8 and 16. I keep the u suffix on offsets such as 32u as it is. I also leave the odd (string)"BTree" in SetBehaviorTreeEntityData alone, since it has no effect either way.

The real risk is overload resolution. If either attribute has another constructor taking int or a different shape, bare literals could bind to it. I need to check the attribute definitions before editing. The same edit has to cover every BTree class so they stay consistent, not just MoveToNodeData. A test should build the project and check through reflection that the attribute values, such as 16418 and offset 32 on CurrentPosition, have not changed.